The soil profile chart code in GeoSoilProfile.SoilViewer refers to its core visual elements through long, meaningless identifiers. These include the vertical depth axis line, the value axis line, the two axis captions and the depth scale bar. Anyone debugging level-line placement or scale-bar alignment has to trace each name back to work out which element it is. I want these elements to carry names that say what they are, with no change to how the chart looks or behaves.

In this file, the level lines for non-main levels are built as LevelLine objects. Each starts at a left X of 30 and runs to the X1 of HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL, at the Y1 of the matching entry in FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO. When levels are updated, SetPosition keeps each line's own X1, moves it to the new Y1, and again ends it at that element's X1. The same element is also where the scale bar is centred, 4.5 left of its X1, and where the value caption takes its Left from. So it is clearly the depth axis line, and I am giving it the name depthAxisLine.

A rename only works if it is applied in the same pass everywhere the field is declared and used. That covers the shape list, the caption positioning, both places where the scale bar is sized, and these two level-line sites. Missing any one breaks the build. I am keeping the same scope on the other files and leaving the still-cryptic collections alone, so the change stays a pure rename. Either FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO or LJODCNMBLDBEKPALFOGGNILGHDHNMLCNIGGC could be renamed in a later pass. No arithmetic changes: the 30 left value and the IsNotMainLevel filtering stay as they are. A test should check that level lines still end at depthAxisLine.X1 after both creation and update, and that the build compiles with no references to the old name left.